The enum that picks which part of the singer's voice a Break Out exercise starts from (Low, Middle, High) is called IntervalRange. That name suggests a musical interval rather than a vocal register, which misleads anyone reading the minigame code or the editor. It should carry a name that says it describes a part of the voice.

Today BreakOutGameData.VoiceRangeFrom is typed as IntervalRange. The editor page sets it to IntervalRange.Low on reset and casts the dropdown index straight to IntervalRange. BreakOutNoteRange switches on Low, Middle and High to anchor the note range at the user's lowest note, their highest note, or the midpoint between them. The values really mean a region of the user's voice, so I'm renaming the type to VocalRange. I keep the members and their order as they are, because the editor dropdown index and the random Range(1, 4) pick in BreakOutMenuPage both depend on the numeric values.

This is a rename only. Every use has to switch over: the game data property, both menu pages, and the GetNoteRange parameter, the rangeFrom field and the switch cases in BreakOutNoteRange. Any serialized data or other references elsewhere still need a check. A test should confirm that the Low, Middle and High anchoring in GetNoteRange gives the same ranges as before.